The societies configuration screen cannot be opened: it has no working setup, so its category and allotment-series grids are never built or loaded. It needs to open normally from the menu. It also needs to open from a transaction screen when a series is missing, then close itself once the user saves, so the user can continue the transaction.

The category grid should offer these columns, with a new row at the bottom: category, share account and amount, entrance account and amount, two further accounts with amounts, dividend account, and WEF. Pending edits in every grid must be kept when saving.

The form's partial class already has handlers such as gdCategory_ProcessGridKey. It is missing the pieces that bring it to life: the controller and master-form fields, the grid column list, and a constructor. Nothing builds the category columns or calls the allotment-series setup, so the screen cannot come up. Transaction screens probably also need to send a user here when a voucher series is missing. For that case the screen should close after saving rather than stay open, so the caller knows a reason it was opened.

I am adding a parameterless constructor. It runs InitializeComponent, then createGridcategory and createGridAllotmentseries, then Refresh. A second constructor takes the transaction flag and chains to the first, so setup stays in one place. The flag is stored in IsFromTransaction.

I could write out every GridColumn by hand, as FrmTransfers does. For this form, eleven near-identical columns read better through a small AddCategoryColumn helper that sets the caption, name, field name, visibility and tag. When the column has a repository editor, the helper attaches it and puts the same tag on the editor. That tag is 130001 for the category lookup and 100001 for the account lookups, and probably tells the right-click new-master handling which master to create. Amount and WEF columns get no editor and a null tag. The field names (CT, SA, SAM, EACC, EA, A1, Am1, Act2, Am2, DA, We) must match what RetriveGridcategory fills, so that still needs a look. After the columns are added, NewItemRowPosition is set to Bottom and the grid is loaded.

On the button panel click, I call CloseEditor and UpdateCurrentRow on gvcategory, GVLockerType and gridViewSeries so that a cell still being edited is not lost. I then set Status to true and close only when IsFromTransaction is set. The handler reacts to any button on the panel, which I should keep in mind.

A test should check three things. Opening with the default constructor builds the category columns in the order and with the field names above, and the click leaves the form open. Opening with true closes it after the click. In both cases Status reads true afterwards, and an edit still open in a grid cell is committed.